Several rough edges in the main window need fixing. When connecting from the connection editor, a failure while decrypting a saved password, dropping server sessions or saving the profile escapes the click handler instead of being reported, which can crash or silently break the app. On startup, a required update can begin shutting the app down and drives still get reconnected afterwards. Changing the license (activating, verifying, checking or deactivating) leaves background reconnection in its old state until restart. Each of these should be reported or take effect at once.

Today ConnectEditedProfileAsync runs straight through with no protection. It takes the editor's password, falls back to decrypting the stored one with the original profile's CredentialIdentity, calls _connectionEngine.MapAsync, and on Windows error 1219 may ask to drop sessions on a worker thread with DisconnectActiveConnectionsToServer before retrying with replaceExisting forced. After success it encrypts the password if asked, stamps LastConnectedAt, clears LastError, upserts the profile and refreshes the lists. The ordinary failure path is handled: a non-success result shows "Connection failed" and sets the status. But _credentialService.Decrypt, the session disconnect, Encrypt and _profileService.UpsertProfile can all throw. This method is awaited from an async void click handler, so anything thrown there goes to the dispatcher rather than to the user.

I want to wrap the whole body, from TakePassword through OpenDrive, in one try/catch that sets a failed status and shows the exception message under the same "Connection failed" caption the result path uses. Adding a try/catch in every click handler that calls this method would be the alternative. But the method already owns all user feedback for the connect flow, so catching here keeps the feedback in one place. The early return on an unsuccessful result stays inside the try and behaves as before. The code inside keeps its logic, only indented one level. One edge case: if the upsert throws after the drive is already mapped, the user sees an error while the drive is actually connected. That seems better than an unhandled exception, and the later refreshes simply won't run.

On launch, CheckForUpdatesAsync is awaited before reconnecting so that a required update can shut the app down first. The comment promises that, but nothing afterwards stops the method. Once the await returns, it carries on into the reconnect logic even if shutdown has begun. Checking _forceExit right after the await and returning makes the comment true. I'm assuming _forceExit is what the update path sets when it starts the forced shutdown. I should confirm that before relying on it, and confirm it is set before CheckForUpdatesAsync returns.

The license handlers each call RefreshLicenseView and ApplyLicenseGates: the paid-panel toggle, verify, the manual check and deactivation. None of them touches the reconnect timer, so a reconnect schedule configured under the previous license state stays as it was until something else reconfigures it. Calling ConfigureReconnectTimer after ApplyLicenseGates in all four places keeps them consistent. In verify and check I call it before the message box so the timer is already right while the dialog is up. I should check that ConfigureReconnectTimer is cheap and safe to call repeatedly, since it will now run on every license action.

Alongside this, ProfileService's save copies the current live file to the backup before replacing it. If the live file was damaged and loading already fell back to the backup, the next save would copy the damaged file over the good backup. The save should first try to load the live file and skip the copy on a JsonException. This lives in the other file and isn't part of the window code.

For tests, the profile service one is straightforward. Recover from a damaged file, upsert a new profile, damage the live file again, and assert that loading still yields the original "S:" profile from the backup. The window changes are harder to unit-test. At minimum I want to check by hand that a decrypt failure on a saved credential surfaces as a dialog, and that a forced update stops reconnection.